The target type selector is cramped in both dialogs. In "Scan details" it sits in a 320×90 strip under the notes box, and in "Start scan" it is a wide, short 500×110 band. At those sizes its choices are probably squeezed or cut off, and it looks different in each place. I want the selector shown at one roomy size in both dialogs, centred horizontally, with nothing overlapping it and the OK and Cancel buttons still fully visible below. Picking a target type is a step every scan goes through, so it has to be easy to read and click.

In the "Scan details" form, the notes box is 320 wide and 120 tall in the left column. The map locater sits on the right at (360, 128), 320×242, so its bottom is at 370. The target type selector fills the left column from (20, 280) at 320×90, and also ends at 370. OK and Cancel follow at y 384, and the client area is 700×500. In "Start scan" the selector is at (20, 52), 500×110, OK is at y 178, and the client area is 540×300. So the same control has two different shapes, and both are short. That is the likely cause of the clipping: the selector needs more height than either form gives it.

I'll give the selector one size, 404×180, in both forms rather than tuning each form separately. That keeps the control looking the same wherever a user meets it. In "Start scan" a width of 404 in a 540-wide client centres it at x 68. In "Scan details" it no longer fits in the 320-wide left column, so it moves out of the two-column area. It sits centred across the 700-wide form at (148, 340).

To make room for it there, the notes box grows to 180 tall and the map locater shrinks to 202, ending at 330. The selector then starts just below the map at 340 and ends at 520. I should still check where the notes box starts, so that its new bottom edge also clears 340. The buttons drop to y 532 and end at 581, and the client height goes from 500 to 650. In "Start scan" the selector ends at 232, OK moves to 244, and the client height becomes 360. The button sizes and x positions stay as they are in both forms. I also need to confirm that the designer's panelBody and any anchoring still fit the taller forms, and that nothing in code sets these bounds again at run time.

For tests, I'm moving the UI helpers out of the calendar test into a shared Ui class: All, Raise, Locate, plus a message-pump WaitFor and WhenShown, which acts on a modal dialog once it appears. That way, tests that open these dialogs from the main form can reuse them. A test should check that in each dialog the target type selector lies fully inside the client area. It should also check that the selector does not intersect the buttons or the map locater, and that OK and Cancel fit inside the form. That guards the layout against the next resize.